Across the UI scripts, local variables have names that do not say what they hold. The close-up screen code calls the UIManager.Tool handle "iu", the character code calls it "Set", and other scripts use names like "test", "test2", "man"/"maid" or "stage_name" for an integer. This makes the code hard to read and easy to misread. In one case a local shadows a field and forces a "this." prefix. Rename these locals to describe their contents, with no change in behavior.

In the close-up screen manager, Show, Close and MoveBtnShow each fetch GameManager.manager.ui.tool into a local named "iu". Show and Close then toggle btn_close, serifu_frame and move through it. The name reads like a typo of "ui" and does not say that it holds the Tool group. The character manager calls the same handle "Set", so readers meet two different opaque names for one thing. I want to call it "tool" everywhere, because that matches the type and the field it comes from.

This is a pure rename. Every use inside each method changes with its declaration, and nothing outside these methods can see the locals. In MoveBtnShow the "tool" local and the "screen" local are fetched but the body is empty. I leave that as it is, since giving the method a body is a separate job. Renaming "iu" to "tool" cannot clash with a member in this class, as far as these methods go.

The same cleanup is needed in the other scripts. In the character manager, the name-frame local "maid" hides the maid field, which is why "this.maid" was needed. Renaming them to woman_frame/other_frame and woman_label/other_label lets plain "maid" refer to the field again. The other renames are "stage_name" to "stage_num" for the parsed int in the select manager, "test"/"test2"/"test3" to startPoint/startOffset/dragPoint in the drag script, and "item_sprt" to "item_uisprt" in the item manager. No behavior should change. A test should only confirm that the project still compiles and that the close-up opens and closes with the same button and frame visibility as before.